The projection classes name the private factory methods behind their default-interface Lazy fields with short, unclear identifiers such as `lih`. The names say nothing about what the methods produce, which makes the code hard to read, search and debug in stack traces. They should be given descriptive names that say which interface each one creates. Behaviour must not change.

In TimePickerSelectedValueChangedEventArgs, the constructor sets `_inner` from `objRef.As(...)` and then builds `_defaultLazy` as a Lazy of ITimePickerSelectedValueChangedEventArgs, passing the private method `lih` as its factory. That method returns a new SingleInterfaceOptimizedObject over `_inner`, cast to the interface, and its doc comment already says nothing is cached inside it. The Lazy is what gives one shared instance. The only problem is the name, which tells a reader nothing. The same pattern, with names like `lii`, `mmx`, `mna`, `mms`, `mnd` and `mmu`, appears in TimePickerValueChangedEventArgs and in several Windows.UI.WindowManagement classes, so I want a single naming scheme across all of them.

I'll rename each method to Create<TypeName>Interface and update the one place it is referenced, the method group passed to the Lazy constructor. The methods are private, so nothing outside the class can break. The body, the return type and the doc comment stay as they are. A reflection-based check, if one exists, should confirm that the default interface still resolves and that each factory call still returns a fresh wrapper. Beyond that, a build that compiles cleanly is the main test.